The About description tab shows the update channel and can open release notes, but it doesn't show the app's version or copyright. It also gives no way to open the EULA, the third-party notices or the donation page. Users expect to reach all of these from the About window, so the tab should show and link them.

Today DescriptionViewModel, in the About namespace, exposes UpdateChannelName and a single action that builds a ReleaseNotesViewModel and shows it through _windowManager.ShowDialog. Now that the About window is a conductor with description and licence tabs, the description tab is the natural place for the version, the copyright and the legal and donation links. Nothing it has can produce them yet. I'll add read-only FriendlyVersion and Copyright properties that forward to Global in Dorrimex.Core. Forwarding keeps one source of truth and avoids copying strings into the view model.

For the new actions I'll follow the ShowReleaseNotes pattern and open dialogs. EulaViewModel and ThirdPartyNoticesViewModel come from IoC.Get, so they still need to be registered in the container. That needs a check, because if they are missing IoC.Get throws when the button is clicked. DonateViewModel is built with new, the same way as the release notes. The DescriptionView XAML has to bind these properties and Caliburn action names. A test should check that FriendlyVersion and Copyright match Global and that each action opens the right dialog type on the window manager.